Two problems in DBAccess. First, the batch `ExecuteNonQuery` that takes several SQL strings returns true when given exactly one statement, even if that statement fails. Callers cannot trust the result. Second, `CreateDB` rejects the standard provider name "System.Data.OleDb", because the enum member is spelled with a different case. A failed single statement should return false, and standard provider names should resolve whatever their casing.

Today the string-array overload of `ExecuteNonQuery` has a special path for a one-element array. It calls the single-string `ExecuteNonQuery` on the trimmed statement and returns true unconditionally. That call reports its own errors, so a failure is logged but the caller still sees success. The multi-statement path after it already does the right thing: one command, one transaction, rollback on exception. I'll drop the single-statement shortcut so one statement goes through that same path and gets the same failure result. Wrapping one statement in a transaction costs little and keeps the return value meaningful. A test should pin this down: a single insert into a missing table must return false.

`CreateDB` turns dots into underscores and calls `Enum.Parse` case-sensitively. As a result, "System.Data.OleDb" fails against `System_Data_OleDB`. Passing ignoreCase true fixes that without renaming the enum member, which probably has other users. Unknown names still throw ArgumentException outside any handler, and I'll keep the comment accurate on that. The test should check that creating with "System.Data.OleDb" does not throw from `CreateDB`. Under Mono the OLE DB connection constructor fails, and that failure appears to end up in the published error output, so the test can assert it is published rather than thrown.